The completion test finishes the picture with a tap at a fixed board point, so it never checks the find-part hint or where the board ends up once the picture is done. It should finish through the hint and confirm that the board is back at its default scale and position when the completion effect plays. Tests that capture console output also repeat the same redirect-and-restore code.

In the completion test, after `Fill(3, 512, 512)` and `Fill(1, 200, 200)`, the last part is filled with `Tap(824, 824)`, then the test does `wait 3.5` and checks that the effect is gone and the Completed panel is showing. I want the last part found the way a player would: click `btn_FindPart` on the HUD, wait, tap the board at 540 960 (probably the screen centre, where the hint has moved the part), and wait again. Right after that I assert that `localScale.x` is 1 and the `RectTransform`'s `anchoredPosition` is `Vector2.zero`, so the board has reset after completing. The extra `wait 1` after the tap already counts toward the effect's lifetime, so the later wait drops to 3. I still need to check that the effect lasts long enough for the particle asserts to pass right after that first second.

The start test saves `Console.Out`, swaps in a `StringWriter`, and restores it in a finally block. The no-server test does the same with `Console.Error`. I'll put this in one shared helper next to `Do`. It takes a flag for stderr or stdout plus the action to run, always restores the original writer, and returns the captured text, so each test can assert on it in one line. Other tests that redirect the console probably need the same change.